On the range, when the coach answers after a shot, the player only sees whatever the app camera is doing: by then it has usually followed the ball away or switched to the top view. The coaching then talks about a swing the player cannot see. I want the shot's swing replayed from behind the golfer while the coach speaks. If the swing ends before the coach finishes, the final pose should stay on screen until the coach is done. Then the normal camera should come back. This coaching replay must not count as the shot's own replay ending.

Today, while `isReplaying` is set, the mapper's update adds `Time.deltaTime * replaySpeed` to `_time` first. When that reaches `limitedTotalTime`, it clamps, calls `StaticUpdate()` and `Finish()`, all in the same frame. So the last pose is applied and the replay is finished before that pose is ever rendered on its own. The final frame the player actually sees is the one just before the end.

That ordering also gets in the way of the new view. The view needs to keep the swing frozen on its final pose for as long as the coach bubble is `Speaking`. The natural way is to hold the clock just short of the end, at `limitedTotalTime - 0.001`, from outside the mapper. With the current code, the mapper's own increment pushes `_time` past the limit on the next update and finishes the replay anyway. The hold only works if the mapper checks the clock before advancing it. I also considered a dedicated hold flag on the mapper. I prefer changing the order, because it fixes the missing last frame for every replay, not just the coach's, and leaves the hold logic in the view.

So I'm reordering the update. If `_time` is already at or past `limitedTotalTime`, the mapper calls `Finish()` and returns. Otherwise it advances `_time` with `Mathf.Min(..., limitedTotalTime)` and calls `StaticUpdate()`. The end pose now gets a frame of its own, and the replay finishes on the following update. A large `replaySpeed` or a long frame still can't overshoot, because of the clamp. An external holder that writes the clock back below the limit each frame keeps the replay alive. Exactly how the view times that write against the mapper's update still needs a look, so the hold doesn't flicker.

The view itself has several jobs. It needs its own camera, named "CoachReplayView Camera", in perspective and drawn above the app camera. It looks for the scene about once a second and takes the behind-the-golfer spot from the `BackviewPos(Right)` object. It starts when the coach speaks after the ball has left the tee and the app camera has moved on. When the coach stops, it lets the replay end, disables its camera and hands the view back. It must not raise the `ReplayEnd` FSM bool, since that belongs to the shot's own replay flow.

The test builds a range scene in mode 2 and loads a recorded swing. It places the avatar, the ball on the tee, the back-view spot and a main camera, and wires up a `CoachBubble` with its message, rect and canvas group. It runs long enough for the view to find the scene. Then it moves the ball away and the camera after it, and checks the view is not yet active. Next it turns the main camera orthographic and has the bubble say a line. It then checks that the view is active, the mapper is replaying, and the view camera is enabled, perspective, and at a greater depth than the main camera.

After running past the curve's `totalTime`, the test checks the mapper is still replaying with `_time` held at `limitedTotalTime - 0.001`, and the bubble still speaking. Finally it waits, for up to ten seconds of frames, for the view to go inactive. After one more frame it checks that replaying has stopped, the view camera is disabled and `ReplayEnd` is still false.